The password-choosing screen breaks when Android recreates it, for example after a screen rotation or after the process is restored in the background. The title text is lost, and tapping the confirm button can crash the app because the password callback is no longer there. The screen should keep showing the right title after recreation, and pressing confirm must never crash, even if the callback can't be restored.

Today `ChosenPasswordFragment.NewInstance` only sets the private fields `titleId` and `setPassword` on a fresh instance. When Android recreates the fragment, it uses the default constructor. Those fields come back as zero and null. `OnCreateView` then calls `SetText(titleId)` with 0, which is probably not a valid resource id. The click handler calls `setPassword(Activity, ...)` directly, which throws a null reference once the delegate is gone. The title id is a plain int, so the usual fix fits: store it in the fragment's `Arguments` bundle under a named key. In `OnCreateView`, read it back with the field value as the default. That way a fragment that was created without arguments still behaves as before.

The delegate can't go into a bundle. A fuller fix would have the host activity supply the action, through an interface or a lookup by tag. That needs changes in other files, and I want to keep this change to this file. So for now I guard the call with `setPassword?.Invoke`: after recreation, pressing confirm does nothing instead of crashing. The empty-field and mismatch checks that show toasts stay the same. A test should recreate the fragment, for example by rotating, and check that the title still shows and that confirm doesn't throw. It should also check that a normal flow still calls the callback with the typed password.